In the back-office modules (purchases, suppliers, expenses, payments, transfers), buttons like Filter or New Supplier can stay disabled after a save, receive or other busy operation ends. This happens even though the command could run again. Their enabled state should refresh whenever shared busy or dialog state changes, as it already does elsewhere.

The central re-evaluation method raises enabled state for catalogue, customers, sync, workstation, sales history, printing and reports. At its end it calls RaiseSalesHistoryProperties and RaiseReportProperties. The back-office modules are never touched there. A bound Button only re-reads CanExecute when the command announces a change, so after IsBusy flips back, the filter and new-supplier buttons keep whatever state they had during the operation. I don't want to sprinkle RaiseCanExecuteChanged calls into each save or receive handler. The method's own doc says a command depending on shared busy or dialog state belongs in this list. So I'll add calls to RaisePurchaseProperties, RaiseSupplierProperties, RaiseExpenseProperties, RaisePaymentProperties and RaiseTransferProperties there, and update the summary to name those modules. Those raisers probably already exist per module, but I need to check that each one covers its commands.

Tests should use a real Button bound to the command in a shown window. They should assert IsEffectivelyEnabled after a purchase save and a receive, and after a supplier create and an edit. Calling CanExecute directly would hide the missing notification.